The play tests do not test the play part. Two of them check a progress flag store and a resource checksum check, which are not play jobs. Nothing covers how the play room world is entered from the wait hall. Nothing covers how the download queue treats background items while the dance holds them back. These tests touch shared engine state (the current world, the frame loop, the boot object), so they must not run alongside the other engine tests. I want the play tests to cover those play behaviours through the real engine paths.

The play test class today checks the wait hall's room list, the link dispatch and the item countdown. Next to those sit two tests that belong elsewhere. One sets, reads and removes a key in `FlagStore` and checks that keys of kind twelve always read 100. The other runs an `Md5Verifier` on an unlisted file and expects it to fail. Neither says anything about playing. Two play jobs have no coverage at all: the play room world that the wait hall opens, and the way the download queue holds background items back during a dance. I am replacing the two stray tests with ones for those jobs. I am also giving the class a summary that names its jobs.

For the world, the test should go through `CurrentRoom.a` as the hall does. The first call, with `GameModeType.b`, is the first dance. It should return the world that `WorldBase.Current()` now holds, and `TutorialManager.Instance().IsCreatingRole()` should report true. A second call, with `GameModeType.a`, stands for entering from the hall. Here the test checks four things: `CurrentRoom.d()` is no longer the first world, `WorldBase.CurrentType()` is `WorldType.PlayRoom`, creating-role is false, and `IsRoleOrWaitState()` is true. Checking through the tutorial manager pins down how the world reports the way it was entered, rather than some field that happens to be set. I should keep the test's doc comment to what the asserts actually check. If I want it to claim that the replaced type is kept as the previous one, I should assert that too, not just describe it.

For downloads, I want the real queue running on real files, not a fake. I make a temporary data root with `Data/StreamingAssets/TouchRes/play` holding three small text files, reset the loop and point `FrameLoop.DataRoot` at it. I add a `Game` component but disable it. The queue probably needs a Game instance to run its coroutines, but I do not want Game's own start and frame step to interfere. With `Game.IsBackgroundDownloadEnabled` false, I enqueue one item at `QueuePriority.Background` and one at `Normal`. The normal item should finish within 100 frames. Over a further 20 frames nothing else should finish, so `done` holds only "fg" and `GetAllItems()` still has the one waiting item. Then I enable background downloads again and enqueue a third normal item. Within 100 frames all three should be done and the queue should be empty. I assert that "bg" is present, not an exact order, because the point is that it runs alongside the next queued item. The order between those two is not what I want to pin down.

The edge cases are mostly about leaking state. The background flag and the frame loop are static, so a `finally` block has to restore the flag to true, reset the loop and delete the temporary folder even when an assert fails. Otherwise a later test would start with background downloads held back or with a stale data root. The 20-frame wait bounds the "stays queued" check. It cannot prove forever, but it catches a queue that simply ignores the flag.

Because these tests change the current world, the frame loop and the boot object, the class joins the `Engine` xunit collection. That way it runs serially with the other engine tests instead of in parallel. The other test classes are moving in the same direction: tests that drive the real dispatch, the real boot or the real download path, in that collection.

The flag store and checksum checks still need a home. I should check whether the tests for those parts already cover them before these two go, so their coverage is not simply lost. The new file also needs the usings for `Activities`, `Metadata`, `UnityEngine`, `System` and `System.IO`.